The label slide-in/slide-out code in LevelController computes its off-screen position with a cast that does nothing and clutters the expression. It should read cleanly. Where the label starts and ends its slide must not move by even a fraction of a pixel.

LevelController sets the label's start position to half of (Screen.width + Go.width) plus LabelOffset. The exit tween's "to" target is the negation of that same value. Both places cast Screen.width to float before adding. Screen.width is an int, and Go.width is probably an int too, since it looks like a widget width. The sum is then divided by 2f, which turns it into a float anyway. That means the odd-sum case still keeps its half pixel, and the cast adds nothing. The only case where the order matters is int overflow on screen-sized values, which is not realistic.

I remove the cast in both places together, so the entry and exit expressions stay identical apart from the sign. I considered pulling the shared expression into a helper, but I keep this to a pure cleanup, like the other cleanups going in alongside it. A test should check that the start position and the exit target mirror each other exactly. It should also check that an odd width sum still produces a .5 position and does not truncate.